Several integration test classes each scrape the antiforgery token out of page HTML using their own copy of the same regular expression. If the form markup changes, every copy has to be found and fixed. The extraction should live in one shared place in the test fixture.

In the video conference test's sign-in helper, the hidden `__RequestVerificationToken` field is read from the Overview page with an inline `Regex.Match`. Copies of the same pattern, `name="__RequestVerificationToken" type="hidden" value="([^"]+)"`, also appear in `ProjectTests`, in `CommunicationTests` and inside `AppFixture.FormToken`. All the copies depend on one attribute order. A change in how the form helper renders that input would quietly yield empty tokens in some tests and not others.

`FormToken` already exists, but it fetches a page itself. These callers already hold the HTML, and `ProjectTests` parses the same page for `expectedToken` as well. A second fetch would waste a request and could return a different page. So I am adding a static helper in `AppFixture` that takes HTML and returns the token, and having `FormToken` call it. Each inline match then becomes a call to that helper. `CommunicationTests` no longer needs its `System.Text.RegularExpressions` using. I still need to check whether this file uses `Regex` anywhere else before dropping the import here. If the field is missing, the result is still an empty string, as before. The existing tests are the check: they should pass unchanged.